The sales order JSON converter only accepts a wrapper array of header, lines and payments, so a normal sales order object with nested SalesOrderLines and SalesOrderPayments arrays fails to convert. It should read that single object. Also, failing to write the debug JSON copy must not stop the invoice conversion.

Right now ReadJson calls reader.Read() first, which steps past an opening array. It then deserializes a JObject for the header and reads two more array elements for the lines and payments. When the input is one object, that first Read lands inside the object instead of on it, so the cast to JObject fails. I will let the serializer take the whole object from the reader's current token. Then I will get the lines and payments from the "SalesOrderLines" and "SalesOrderPayments" properties with ToObject, passing the serializer so its settings and converters still apply. With no extra reads after that, the reader should end on the object's end token, which is where Json.NET expects it after ReadJson returns.

If either property is missing, the indexer returns null and the call probably throws into the existing catch. The mapper also writes a copy of the JSON to a fixed path, and that write currently sits under the same catch as the conversion. I will catch IOException around the write so a missing folder or a file held by another request only skips the copy.

The tests should check two things. First, a single record with a payments array sets the header values, the line descriptions and the payment values. Second, GetInvoiceFromJson still builds a full invoice while the copy file is open with FileShare.None.